Calling DownloadAll on a real remote directory fails with DirectoryNotFoundException. This happens because listing a directory returns every entry inside it, not just the single entry the method expects. Downloaded files can also end up at paths other than directly under the chosen local directory. DownloadAll should work on ordinary directories and write each file straight into the local target directory.

DownloadAll lists remoteDirPath and requires exactly one entry, which it uses as the root. On a real server, ListDirectory returns "." and ".." plus every child. So any directory that holds anything yields more than one entry and throws DirectoryNotFoundException. The entry that actually stands for the directory itself is the "." one. The fix is to filter the listing to entries named "." before the count check. The length-one check and the exception stay as they are, and the doc comment needs to say it keys on ".". I choose this over dropping the check, because an empty or missing result should still fail.

For files, the local path is built as Path.Combine(localDirPath, file.Name). If Name carries any path part, the file lands somewhere other than directly in localDirPath. Wrapping the name in Path.GetFileName keeps it as a plain file name. The remote path still joins the unmodified name with "/". Tests should cover three cases: a populated directory downloads without throwing, a listing with no "." entry still throws, and files land directly in localDirPath.